When I change the status of a post or page that was already downloaded and then run a quick sync, the change should reach the blog. A downloaded draft post that I mark as published should become published on the server, and a downloaded published page that I mark as draft should become a draft. In both cases the local file should stay where the program normally keeps it. The viewer's post list should also show posts I created locally next to the downloaded ones, and sorting by any column in either direction should give a stable, sensible order.

The loader walks the folder with Directory.GetFiles and skips anything ending in ".orig". It loads each file through engine.LoadPostFromFile and stores the result in a SortedList that uses the post as both key and value. Today it sets post.FileName to the exact string GetFiles returned. Elsewhere the program builds file names itself: the special folder from BlogManager.GetSpecialPath, then "\", then the id and ".xml". Nothing makes those two strings agree. Depending on how the configured folder is written, for example with a trailing separator, GetFiles can probably return a different string for the same file than the program would build.

My guess is that this mismatch is why status changes on downloaded items go wrong during quick sync. Any code that compares a loaded post's FileName against a name it built itself would fail to match. It would then treat the file as something else, skip the update, or rename or delete the wrong path. I still need to look at the sync and save paths to confirm exactly where the comparison happens. Either way, the fix belongs at the point where FileName is assigned.

I'll set FileName to the folder the loader was given, then "\", then Path.GetFileName of the listed file. That matches the program's own naming convention. The other option is to rewrite every consumer to normalise paths or to switch everything to Path.Combine. That would touch much more code and could still leave one place building names the old way. Fixing it once at load keeps every downstream comparison as it is, and I'll update the comment so it says FileName follows the program's naming. The ".orig" skip is unchanged. The comparer still never returns 0, so duplicates can still be added, and that behaviour doesn't change.

The edge cases to watch are pages versus posts, since they live in different folders and load with a different loadPages flag. Status changes run in both directions: draft to published and published to draft. A brand-new local post that has no server counterpart also goes through the same loader and must still be listed. For that new post, the viewer's sorting has to place it consistently, at one end of the list depending on the sort direction, rather than dropping it or putting it in an arbitrary position.

The sync test should create a draft post and a published page on the server, download the blog, flip each one's EditStatus in its local file, and run QuickSync. It should then check that the server reports "publish" for the post and "draft" for the page, and that both files still exist at folder plus "\" plus id plus ".xml". The viewer test should add a local post with no edit status next to the downloaded ones. It should assert that the post appears in the list, and pin down its position both in the default order and after each column click, so any change in how local items sort shows up.